After a player buys the limited-time bundle, the next limited offer never closes when its time runs out and stays open indefinitely. A later offer should close once its 12 hours have passed, as it does for players who never bought the bundle.

When the limited bundle is confirmed (ClickTips == 1 and ClickTipsType == 2), ShopPanel sets ThisFileShopInfo.LimitShopIsOpen to false and stamps LimitShopCloseTime from WorldInfo.WorldTime, which starts the cooldown. It never resets hero.IsBuyLimitShop, though, so the hero still looks like they are mid-purchase after the purchase has ended. The expiry logic probably leaves the shop open while that flag is set, and that would explain why the next offer never times out. I will clear hero.IsBuyLimitShop in the same confirm branch and update the comment to say the purchase has ended. I could instead make the expiry check ignore the flag, but the flag probably exists to keep an offer open during a purchase, so resetting it where the purchase finishes is the narrower fix. Other ways a purchase can end, such as cancelling, may leave the flag set too and still need a look.

For the test, I will extend the existing purchase test. After the bundle is bought and the shop has closed, I reopen the shop with LimitShopOpenTime set 50000 seconds before the current world time, which is past 12 hours. I then run "wait 1" and assert that LimitShopIsOpen is false.